The socket and HTTP networking code has several gaps. An outgoing message reports an empty buffer and a length of zero. Doubles read from incoming messages come out as huge wrong numbers. Calling disconnect or shutting down the network while a read is still pending can crash the receive callback or report a false connection error. An HTTP request made through the request factory never advances, so its completion callback never fires. Sending, receiving, disconnecting and HTTP requests should all just work, because game code and Lua scripts rely on all four.

Here is what the current code does. In the send-message class, getBuffer returns null and getLength returns 0, even though the data is already written into mSendStream. The double reader takes the 8 bytes, turns them into a long with SKUtility.getLong, and assigns that long to a double. That is a numeric conversion, not a reinterpretation of the bits, so an encoded 1.0 comes back as an enormous integer value. The fix for the buffer is to return mSendStream.GetBuffer() together with its Length. Callers must then honour getLength, because the backing array can be larger than the data in it. I still need to check that mSendStream is a MemoryStream whose buffer is exposed. For the double, BitConverter.Int64BitsToDouble on the big-endian long is the right fix. The writing side should use the same big-endian layout, and I still need to check that.

The socket lifetime problem is harder. The receive callback calls mSocket.EndReceive, which reads the field at the moment the callback runs. disconnect() and closeNet() set mSocket to null, or close it, while a BeginReceive is still pending. When the read completes, the callback then throws on a null reference or gets an exception from EndReceive on a closed socket. If it survives, it reports "connect error!!" through mErrorCall even though our own code closed the connection on purpose.

My approach is to capture the socket in a local variable before BeginReceive and to call EndReceive and Close only on that local inside the callback. EndReceive goes inside a try/catch, and a failure counts as a received length of 0. Right after that I compare the captured socket with mSocket. If they differ, the read belongs to a connection we dropped, so the callback returns quietly with no error callback and does not re-arm the loop. A plain null check would not be enough. After disconnect, a fast call to connection() can install a new mSocket before the old read completes, and an identity check still catches that case. To make the identity check reliable, disconnect() and closeNet() must clear mSocket before they call Disconnect or Close on their local copy, so the callback sees the change. When the socket really is ours and the read returns 0 or throws, for example on a peer reset, that is treated as a peer close. The error callback fires and the captured socket is closed.

The HTTP problem is that SKNetwork_WWW does its polling in onUpdate, but sCreateRequest only creates the object with new. SKObject.sUpdate only visits registered objects, so the request never runs. I will add a small static registration helper on SKObject that stores the object under a name and calls onRegister. Each request is registered under a unique name built from a static counter. The name has to be unique because the dictionary assignment overwrites by key, and two requests in flight at once would otherwise replace each other. clearNetworkData then calls deleteObject(), which should unregister the request once it finishes or is cleared, so requests do not pile up in the registry. The counter is not atomic, but requests are probably created on the main thread.

Tests should cover several things. A message sent from code should arrive on the wire with its 2-byte length prefix. Incoming frames that are split across packets, and frames with an empty body, should be delivered in order. Handlers bound to a message id should receive the correct getMsgType and buffer contents. A double should survive a round trip. Calling disconnect or closeNet while a read is pending should fire neither a crash nor the error callback, and reconnecting afterwards should work. A peer close should still fire the error callback.

For HTTP, a request created through sCreateRequest should reach its completion callback purely by pumping SKObject.sUpdate. Two requests created back to back should both complete.